Retrying requests does not actually resend anything. Every call that goes through DeepSoundApi.SendWithRetry, including creating and fetching advertisements, hands over a request that has already been started. A network failure therefore just repeats the same failure instead of making a fresh attempt. Each retry should issue a new POST, so that transient network errors can recover.

Right now CreateAdvertiseAsync and the advertise fetch call DeepSoundApi.GetClient().PostAsync(...) inline and pass the resulting task to SendWithRetry with 4. That task starts before SendWithRetry gets it, and a Task can only complete once. However many times SendWithRetry awaits it, it sees the same faulted result. The retry count does nothing. The fix is to pass SendWithRetry something it can invoke, a lambda that builds the PostAsync call. That way each attempt starts a new request. SendWithRetry's signature has to change to accept that delegate and call it inside its loop. Every other call site across the request classes must switch at the same moment or the build breaks, including login, notifications, trending, stations, withdrawals, import and purchases.

The same formContent instance is sent again on each attempt. I probably need to check whether HttpClient disposes request content after a send on our target runtime, because a second attempt would then fail. The exact count semantics of 4 (total attempts or additional retries) should also be confirmed against SendWithRetry. A test should use a factory that throws a network exception a few times before succeeding. It should check that the factory runs once per attempt, stops at the limit, and that the final response or exception is what surfaces.